The main report screen misbehaves in three ways. First, deciding whether the ledger table is used depends on the exact padding of the owner code. "SYS61" and the SYSEX/SYSDEL-style codes only match without trailing spaces, while the shorter SYS codes only match when padded to ten characters. A code that arrives trimmed or padded differently gets the wrong answer. Second, when the client list lookup returns nothing, the screen crashes instead of ignoring the empty result. Third, the PAN warning's close handler keeps firing on later, unrelated message closes. All three should behave predictably.

CheckLedgerUsed compares this.objFilterOfGrid.OOWNCODE against a long list of literals, and the list is inconsistent. "SYS1", "SYS3", "SYS12", "SYS24" and the other short codes are written padded with trailing spaces to ten characters. "SYS61", "SYSEXBROK", "SYSDELTO", "SYSCESS" and the rest carry no padding at all. Whether IsLedgerTableUsed comes out false therefore depends on how the value was padded when it was stored. That probably comes from a fixed-width column in some paths and a trimmed string in others, so the same owner code can give different answers depending on where it came from. A null OOWNCODE simply fails every comparison today.

I want to normalize once and compare against clean literals. I'll take OOWNCODE, fall back to an empty string when it is null, Trim it into a local, and write every literal without padding. I considered padding the unpadded literals to ten characters instead. That would still break whenever a caller hands in a trimmed value, and it keeps the fragile width assumption alive. A HashSet would also read well, but keeping the same chain of equality checks leaves the list easy to diff against what was there. The set of codes itself stays the same. Only the form of each literal changes. Because of the trim, leading whitespace is now ignored too, which seems right. I'm keeping the comparison case-sensitive as it is now.

The second problem is in the getClientlisttableCompleted callback. After ErrorHandle and DeCompressor.Execute succeed, the code immediately reads this._listAccounts[0] to fill ctxtAccName and OOWNCODE. An empty result, or a null list, throws there. I'll add a null check and a Count > 0 check to the same condition. When no account comes back, the block is just skipped, the same as when Execute reports failure. ShowTimer is already reset before the condition, so the busy indicator still clears either way.

The third problem is the PAN warning. The code subscribes a lambda to AppControls.MyMessageHelper.Closed, and that lambda checks CloseFlag and clears lPanError. Nothing unsubscribes it. Every later message close runs it again, and each new PAN prompt stacks another copy. The handler variable is already declared as null before the lambda is assigned, so the lambda can refer to itself. Its first action should be to remove itself from Closed before it reads CloseFlag.

The same pattern exists in the MIS reports screen. There the handler is built in a single expression, so it can't name itself. It needs to be split into a declaration set to null and a separate assignment before it can detach. I'll fix it alongside so both screens behave the same. Other Closed subscriptions elsewhere in the project probably have the same leak and still need a look.

Tests should pin down a few things. CheckLedgerUsed should return the same result for "SYS1", "SYS1      " and " SYS1 ", and for "SYS61" with and without padding. A null OOWNCODE should not throw and should be treated as a non-system code. The client list callback should tolerate a null list and an empty list without throwing or touching ctxtAccName. Finally, after one PAN prompt closes, firing Closed a second time should not run the handler again.